The helpers in XamlDynamicSetters carry two-letter names such as `gl` and `fr`. From a call site you cannot tell that one sets Path.Data at a given priority and the other sets SolidColorBrush.Color. The helpers need descriptive names, and every caller needs to follow, so that the theme code reads plainly and can be maintained. Behaviour must stay exactly the same.

The template code for the collapsed arrow calls `XamlDynamicSetters.gl(path, BindingPriority.Template, data)`. The comment there explains that Template priority lets the checked style override the arrow. The call does not show that it sets Path.Data. When the value is a BindingBase, `gl` binds Path.DataProperty, and otherwise it sets the value. `fr` works the same way for SolidColorBrush.ColorProperty. The bodies are fine. Only the names hide what they do. I'll rename them to SetPathData and SetSolidColorBrushColor, which matches their doc comments. Renaming is better than adding wrapper aliases, because aliases would leave the cryptic names in place. Since this is a pure rename, the parameters and priority handling stay the same.

Because the class is public static, every caller has to change together with it. That includes this template call, the StaticResource path that clears ProvideTargetProperty and then sets the colour, and the Build_329 to Build_331 brush builders, where Build_329's comment names `fr` and needs updating too. A search for leftover references still needs to be done. A test should confirm that the arrow's Data is still set at Template priority, so the checked style still overrides it, and that the brush colour is still applied before PopParent.